The license report renders malformed HTML. Each license block has unbalanced table rows: only the first field opens a row, and a stray closing tag is left over. Fields therefore lay out wrong, and strict parsers may reject the markup. Every field should be its own well-formed row, and each license should stay visually grouped.

Right now each license starts with a bare "<tr>" and ends with "</tr>". In between, the row helper writes "<th>header:</th><td>value</td></tr>". The helper already closes its row but never opens one. The first field borrows the outer "<tr>". Every later field (start date, end date, server state, active state) then emits cells with no opening tag, and the final "</tr>" closes nothing. The cause is that the opening and closing of a row live in different places. The fix is to make the helper write the full "<tr>…</tr>" itself, so each call is self-contained. The per-license wrapper then needs a different job. It becomes "<tbody>…</tbody>", which is valid inside a table, can repeat once per license, and keeps the grouping.

I need to confirm that AddRowText and AddRowValue both end up in this helper. That is probably so, since the name row sits alongside the others. I also need to check that no other caller writes its own "<tr>" before calling it, because that would now double up. Escaping of header and value stays the same. A test should render one license and then two, and assert that each license yields one tbody with balanced rows, one per field, and no stray closing tags.